The energy countdowns on the scene list never tick down. They listen for a once-a-second update, but nothing sends it, so the timers stay frozen and players can't see when energy returns. They should count down every second while the scene list is open.

The countdowns (UITool.eventOnSecond) are listeners for EventMessage.UPDATE_EVERY_SECOND, and the scene list window is what registers them. From what I can tell, WindowManager currently has no periodic driver, so nothing broadcasts that message. WindowManager is a MonoBehaviour that lives for the whole session and already keeps currentWindows, so it is the natural owner of the tick. A coroutine from Start that waits one second and broadcasts through HMessage is simpler than counting Time.deltaTime in Update. It also doesn't depend on any one window's lifetime.

I broadcast only when currentWindows contains WindowType.sceneLevel, since the listeners need that window. I also null-check currentWindows in case the dictionaries haven't been built yet. WaitForSeconds follows timeScale, so a paused game probably stalls the tick, and I accept that. A test should open the scene list, advance about a second, and check that the displayed countdown changes.